Log calls across the runtime name the same severity and source in different spellings (ERROR versus Error, GRAPHICS versus Graphics). The invalid-marker error in the trend object should use the single canonical names, so log filtering and grouping stay consistent and the duplicate spellings can be retired.

When the marker is outside 0 to 2, the trend code logs an error naming the tag and returns before touching the trend object. That call uses MessageSeverity.ERROR and RuntimeSource.GRAPHICS. Elsewhere the same meaning is spelled Error and Graphics, and other call sites use Information, Normal, ENGINE, DriverEngine, Backend and Edit. The wider effort moves everything to one set: Error, Info, Graphics, System, Driver and Service. If the upper-case spellings are aliases, this call site probably stops compiling once they are dropped. I still need to check whether each spelling maps to the same underlying value today.

I only change the two identifiers. The bounds check, the early return and the message text built from StringTable.Trend_InvalidParameter and Trend_MarkerParameter stay as they are. I choose Graphics, not System, because the code is in Graphics.Objects and the nearby multi-tag-view code already logs under Graphics. A test should check that a marker of 3 or -1 produces one Error entry with source Graphics and leaves the trend unchanged.